Choosing the difference (deviation) colouring in the results module does not give the display's density-difference mode. Its number lands on another mode's slot, so toggling deviation display misbehaves. The result-type filter also has no way to mark transient fluid solutions for filtering out time-averaged results.

ResultsRenderMethod holds the voxel spellings as aliases of the display's modes: Volume is Composite, MaxProjection is MIP, ClippingPlane is PlaneCut. VoxelIso, Vectors and DiffMagnitudeColor are appended as 14, 15 and 16. According to the comment I am writing, the display's density difference sits at 14, just after Minip. So DiffMagnitudeColor has to be 14, and VoxelIso and Vectors move to 15 and 16. I prefer this to renumbering the whole enum, because the aliases and Edges at 17 onward stay where they are. The deviation toggle compares SrResult.Instance.DisplayMode, which is probably an int, so it needs an explicit (int) cast on the enum member. Any other code that stored or compared 14, 15 or 16 for VoxelIso or Vectors still needs checking.

The result-type flags end at EMag = 0x8000. I am adding Transient as the next bit, 0x10000, for the results module's time-averaged filtering. A test should pin down that DiffMagnitudeColor equals 14, that VoxelIso and Vectors equal 15 and 16, and that the deviation toggle switches on and off correctly.